When the music stops, its volume briefly jumps before fading out. Fade-in only ramps up to 0.79, but fade-out starts from full volume, so every stop begins with an audible pop. The fade-out should start from the level the fade-in reaches, so volume only ever goes down.

In the update of musicPlayerScript, the fade-in advances musicFadeUp by Time.deltaTime/0.2f and sets musicAudio.volume to Mathf.Lerp(0, 0.79f, musicFadeUp). The fade-out advances musicFadeDown the same way but lerps from 1 to 0. On the first fade-out frame the volume goes from 0.79 up to nearly 1 and then falls. The existing comment already notes this mismatch. The fix is to make the fade-out start from the same value the fade-in peaks at, so the fade-out lerps from 0.79f to 0. I could instead raise the fade-in peak to 1, but that would change the loudness that players are used to hearing. Lowering the fade-out's starting point keeps the steady-state volume as it is. I also need to update the comment so it no longer describes the jump.

This does not handle a fade-out that starts partway through a fade-in. In that case the volume would still jump up to 0.79. A later fix could start the fade-out from the current volume. The silencing when the cross promotion controller sleeps still overrides both fades. A test should check that the first fade-out frame after a completed fade-in never sets a volume above 0.79.